The boundary-cell and kink-splitting code here still uses the old member names of the corner-type and line-extension enumerations. Those enumerations are being renamed across the project, so this file no longer builds against them. It should follow the new naming and keep its behaviour exactly as it is. The list of concave and convex corners must still leave out straight cells, and split lines must still be extended at both ends.

Three places here refer to members that are probably going away. The filter that builds the concave/convex list skips cells whose `Type` is `CellCornerType.Straight`. The two kink-splitting passes build their opposite segment with `LineSeg.CreateExtended(..., LineSeg.ExtendDirection.ExtendBoth)`. Other files in the same sweep are moving `ExtendBothEnds` to `Both` and `PosOnly` to `End1`, and renaming railing, algorithm and footing enum members too. So the enumerations are probably being tidied into one naming scheme. For this file that means `CellCornerType.NotACorner` and `LineSeg.ExtendDirection.Both`. I am only swapping names. There is no reason to restructure the filter or the segment construction, and a wrapper or alias for the old names would only keep the inconsistency alive.

The one semantic risk is the corner filter. `NotACorner` has to mean exactly what `Straight` meant. If it now covers other cell kinds, or `Straight` survives as a separate member, the list would change. I still need to check the enum definition. I also want to confirm that `Both` extends both ends by the given distance, as `ExtendBoth` did, since the squared start–stop distance is still passed as the amount. A test should pin two things. First, a polygon with straight, concave and convex cells yields only the concave and convex ones. Second, kink splitting on a known boundary still chooses the same split indices.